The game's tests cover the same behaviour twice. The scenario of a player's shots hurting an enemy, destroying it and leaving an explosion that plays and then goes away is checked here and again in the dedicated bullet-versus-enemy test elsewhere. The two copies already differ in their details and will keep drifting apart. Each behaviour should be checked in one place, in the test file that naturally owns it, so the suite stays easy to read and to keep up to date.

This file has a "Player's shots and contact" region with two tests. The first places a Tripropellan, fires one shot and expects its Health to drop to 2. It fires two more shots and waits for the enemy to leave `_room.Entities`. It then checks that the single ExplosionEffect sits at the hitbox centre, is still present after 10 frames, and is gone within 10 more. The second places a SniperJoe and moves the player to ten pixels left of it. One frame later it expects Health to fall by `joe.Damage` and the state to be `Player.State.Hurt`. The bullet-versus-enemy test in the other file already destroys an enemy and only asserts that one explosion exists. I am extending that test to check the explosion's `_position` against the hitbox centre, that it is present after 10 frames and absent after 10 more. With that in place, the first test here is redundant, so I am deleting the whole region rather than keeping two versions in sync.

The contact-damage test is the one I need to be careful with. Before I drop it, I should confirm that touching an enemy, the damage amount and the Hurt state are still pinned by a test somewhere else. If they are not, that check should move to the player-focused tests instead of disappearing. The "Other enemies" region stays as it is. Nothing else in this file seems to depend on the removed region, though the `Shoot`, `Centre` and `RunUntil` helpers probably still have other callers, and I should check that before removing any of them.